The league reward test checks the resource items returned by id, including type, count and name. It never checks what players actually see: the small reward card built from an item. The test should confirm the card shows the item's name and count.

Today the test asserts that GetResoureItemsById returns GOLD and ITEM_UP with counts 500 and 3 and names "Gold" and "Power Stone". It also covers the empty result for id 2 and the IndexOutOfRangeException for id 9. Nothing covers AddSmallCardObj, the method that builds the UI card for an item. A mismatch between the data and the card it renders would go unnoticed. I'll extend the existing test rather than write a new one, since the items are already loaded and their expected values are already stated there.

I'll call AddSmallCardObj on the second item, the Power Stone, with a fresh GameObject as parent. Then I'll find the "Name" and "Count" children on the card and read their UnityEngine.UI.Text values. I'll assert the name is "Power Stone" and the count is "3". This fixes the child names and the plain string form of the count. Choosing the non-first item helps catch indexing mistakes. I still need to check that the card prefab really has children named "Name" and "Count", and that object creation works in this test environment.